The ball's radius of 0.021335 m is hard-coded in several places in the obstacle code: the flagstick collision, the hoop collision and passage test, and the cup-entry height check, which uses the diameter. If the ball's size is ever adjusted, these copies can silently disagree. Every collision and tolerance should take the ball's dimensions from a single place, so they stay consistent and the intent is readable.

In FlagstickObstacle the literal 0.021335 appears three times. It grows the stick's radius to R in the segment test. It sets the lower height tolerance, so a hit is rejected when y is below @base.Y minus the radius or above @base.Y plus height. It grows R again when the ball is placed back on the cylinder after SolidBounce.Apply. The comments already say this number is the ball's radius, but nothing ties it to the ball. HoopObstacle repeats the same literal for its lift vector, the tube clearance, the inner-ring passage test and Touches. The cup-entry check uses 0.04267 with a comment saying it is a diameter. I want all of these to read GolfBall.Radius, and the cup check to read GolfBall.Diameter. That means GolfBall has to expose both values, and that still needs a look.

I am choosing shared named constants over a per-obstacle field or constructor parameter. The ball size is a property of the ball, not of each obstacle, and threading it through constructors would add churn for no gain. Behaviour must not change. Tests should pin that GolfBall.Radius equals 0.021335 and Diameter equals twice the radius. They should also pin that a flagstick hit just below the base and one just above the top behave as before.